When the RTSP recorder fails to start, either because the error callback fires during startup or because a native handle comes back alongside an error, the native recorder handle is left in place and never released. Stop skips it because the recorder is not marked as started. A failed start should clean up after itself so that a retry starts fresh. The receive-data and receive-header callbacks should also not crash if an external handler is unsubscribed while a callback is running.

Right now, if StartCallbackRecord hands back a non-zero _recorder but _isError has already been set by the error callback, the code only sets _isStarted to false. The handle stays in _recorder. The existing comment admits that Stop will not release it, because Stop is gated on _isStarted. Each failed attempt probably leaks a native recorder. A later Start may also see a stale non-zero handle. I release the handle in that failure branch by calling RtspRecorderWrap.RtspRecorder.Stop and then clear _recorder to IntPtr.Zero. I do it there instead of loosening Stop's _isStarted check, so that Stop's contract for the normal path stays as it is. The branch also covers a zero handle, so the release only happens when the handle is non-zero. I update the comment to match.

The two internal callbacks read the external delegate fields twice: once for the null check and once for the call. If another thread clears the field in between, that second read gives a NullReferenceException. Copying each field into a local first closes that gap. A test should check that a start which errors early leaves _recorder at zero, calls the native Stop exactly once, and that the next Start creates a new recorder.